In the Tokens, Departments and Access Levels screens, one sequence goes wrong. Add two records, edit the last one, delete it, then press Add and cancel. The screen should return cleanly to browse mode, with the Add button showing its normal caption and no error. Instead it appears to trip over the deleted row. That leaves the form stuck or shows an error. I want this fixed on all three screens and covered by a regression test.

Each of these record screens keeps a rowIndex field, probably the row that was selected before an add or edit began. Cancel probably uses it to put the selection back. Editing the last row sets rowIndex to that row's position. The delete handlers then remove the row, either from the grid directly in frmTokens or by reloading the table through RefreshTable or RefreshData, but they never touch rowIndex. So when the next Add is cancelled, rowIndex is one past the end of the grid. Restoring the selection fails, and the form probably never resets AddNew or Edit or the button captions.

The smallest fix is to set rowIndex to 0 right after a successful delete in all three forms. Row 0 always exists here, because X1 is still in the grid. I considered clamping rowIndex inside the cancel path instead. But the cancel code is probably spread across each form's btnExit handler, and a reset at the point where the stale index is created is easier to reason about. Whether the grid can be emptied by a delete and then hit the same problem still needs a look.

The test should replay the exact sequence on each form through the real buttons: add X1 and X2, select the last row, edit it to X3, save, delete, press Add, then press btnExit to cancel. After that it should assert that neither AddNew nor Edit is set, and that btnAdd shows the resource caption. It also needs NoErrorSeen, so that a swallowed exception still fails the test. Running one helper over all three forms keeps the screens from drifting apart.